In the menu background root and the buy-confirm root, the code takes the name of the screen above and cuts it at the first underscore. It does this in two steps with a throwaway `index` variable. The task is to tidy that into a single expression, with identical behaviour, so the repeated pattern reads consistently.

In MenuBackgroundRoot, two places fetch `ScreenManager.instance.GetActiveScreens()[1].name`. Each stores `screen.IndexOf('_')` in a local `index` and then calls `screen.Remove(index)` to keep only the prefix before the underscore, such as "Informations". BuyConfirmRoot does the same with `sName` before comparing it to "SelectLevel". The temporary exists only to feed the next line, and the second occurrence in MenuBackgroundRoot also mixes tab indentation into space-indented code. I'm inlining the call into `Remove` in all three spots, which leaves that tab indentation as it is.

This is purely cosmetic. The alternative would be a shared helper that returns the prefix, but that changes the surface for a three-line pattern, so I'm not doing it. The edge case doesn't change: if a name lacks '_', `IndexOf` returns -1 and `Remove` still throws. The existing comments already say so, and I'm not changing that behaviour. A test should confirm that names like "Informations_x" and "SelectLevel_x" still produce the same prefix.